The shade tab description classes, including the Vita classical one, refer to ShadeCalibrationSample through an opaque alias, JYZ. That makes the Shades property and the list initialisation hard to read. Please have them use the real type name so the code is self-explanatory.

VitaClassicalShadeTabDescription declares its backing field, the constructor's initial list and the overridden Shades property as List<JYZ>. JYZ is only a using alias for ShadeCalibrationSample, and the name is unclear. The abstract Shades in ShadeTabDescription uses the same alias. That base class also has FromXml, which builds the list with new JYZ. The override signatures have to match the base, so I'll rename in the base, the Vita class and the Ivoclar class together. I'll also drop the PYZ alias in ShadeTabSystemSet and the DlmLinearFitUi and ShadeTabSystemBase aliases in MasterShadeTabSystem.

I'm choosing to spell out the type rather than give the alias a better name. The class already lives in the LanlaZa.ShadeMeasurement namespace, so the full name needs no qualification. One exception is the file that holds the legacy calibration tables. It keeps JYZ, ZYZ and AYZ as short row names with a comment explaining why, because rewriting those big literal arrays would add noise.

This is a pure type-name substitution, so behaviour doesn't change. The constructor still initialises an empty list so that ToXml works before FromXml runs. There's no new logic to test. The existing XML round-trip for Shades should still pass and the project should still compile.